The record-list form in the Folha payroll module no longer fits the shared component library. The library under Componentes.SYRELIN.Bases now names its base data class, field classes and simple-query type with a SYRELIN prefix where they used to carry an RPM prefix. This form still uses the old names, so it does not build.

The form should work exactly as before on the renamed types. That covers listing records, opening the matching edit form, writing edited values back into the grid, and choosing SIOPE codes. The module needs to build again and keep its current behaviour.

Today frmListRegObj keeps a reference to an RPMClassBD, and its constructor takes one. It loops over RPMField entries in Campos in several places: renaming grid headers from field aliases, copying primary-key values from the current row into the edit form's object, and copying edited values back into the grid. The SIOPE chooser holds an RPMConsSimples array from frmUnidOrcam.getCatSiop. The file already imports Componentes.SYRELIN.Bases and refers to Componentes.SYRELIN.Bases.Tipos.ShowFormCad, so the library namespace is already the new one. Only the type names lag behind.

The cause is the rename on the library side. The other classes in Folha.classes are moving to SYRELINClassBD, SYRELINField and the typed field classes IntSYRELINField, DoubSYRELINField, StrSYRELINField and so on. This form has to follow them, or it will not compile.

The part that needs the most care is not the declarations, because the compiler will catch any I miss. It is the two string literals in the write-back loops. Each loop compares frmFilAvancado.getTipoCampo(m) against "IntRPMField" and "DoubRPMField". getTipoCampo probably returns the runtime type name of the field. After the rename it would return "IntSYRELINField" and "DoubSYRELINField", and the old literals would simply never match. Nothing would fail to build. Instead, empty integer fields would stop becoming "0", and double values would stop going through Funcao.fmtNum before they are put back into the grid. So I update both literals in both places: the path where the form is never shown, which relies on HouvAlter, and the path that calls ShowDialog. I still need to check how getTipoCampo builds its string, to confirm it is the short class name and not a fully qualified one. Matching on strings is fragile, and comparing types directly would be sturdier. But that would touch frmFilAvancado and its other callers, so here I only keep the literals in step with the new names.

While I am in this file, I also drop the imports of comum.dialogos and comum.relatorios. Nothing in this form seems to use them anymore, and they may not survive the library reorganisation. If the build shows that something in the file does depend on them, I put them back. I update the class summary to say SYRELINClassBD. I leave the constructor parameter name objRPM alone, since renaming it changes no behaviour, and the sibling code keeps that name too.

Other files need the same treatment. The Resumao builder, the helper setObjSrcRPMControl and CposExtras are already moving. setObjSrcRPMControl also compares full type-name strings such as "Componentes.SYRELIN.Bases.Controle.SYRELINMaskEdit". So any other place that matches field or control types by name should be searched for the old RPM spellings, because the compiler will not report those.

A test should pin down the silent cases. It should open the list on an object that has an integer field and a double field. Then it should edit a record, leaving the integer empty and entering a double. After the edit form closes, the grid cell for the integer should read "0", and the double cell should hold the value formatted by Funcao.fmtNum. It should also check that headers still come from ApelidField for main-table fields, that columns not found by fieldByName stay hidden, and that choosing a SIOPE code still writes only when the chosen key is greater than zero.